When a source document path contains, below the parent, a segment with the same name as the parent's last segment, the computed relative path is cut short. Part of the hierarchy under the parent gets dropped. The relative path should keep everything below the parent's own position.

Right now the code splits the source document path and walks docPathParts backward from the end. It stops at the last segment equal to the parent's final segment, and copies only what follows. Because it compares just that one segment, a repeat of the name deeper in the path wins over the real parent. Take parent "Report.A.B" and source "Report.A.B.X.B.Y": the match lands on the inner B, and the result keeps only "Y" instead of "X.B.Y".

My plan is to scan forward instead, starting at index sourcePathParts.Length - 1, which is the parent's depth. The first match at or below that depth is then the one closest to where the parent should sit. The not-found check has to become docIndex < docPathParts.Length. If the document path is shorter than the parent path, the loop never runs and the code falls to the not-found branch.

I could instead compare the whole parent prefix, and that would be stricter. But keeping the single-segment comparison keeps this change small. It still accepts a match deeper than the parent's depth when the expected slot differs, which is a looseness worth knowing about.

A test should cover the repeated-name case and check that the nested segments are kept. It should also cover a document path shorter than the parent path, and the plain "Report.A.B.X" case, which should still yield "X".